Two behaviours that users rely on have no tests: the user options dialog should store a setting such as McpReadOnly only when the dialog is accepted, and the project iterator should save each project a job changes, leave projects unsaved when the job asks for its changes to be discarded, skip files the job declines or that are not .rvt files, and keep going after one project fails. Building the iterator's job list may also break when some add-in type cannot be loaded, which would hide jobs like FamilyLibraryCopier. Both behaviours need to be checked.

The test class so far only covers RenameViewModel validation. The user options dialog is built from a UserOptionsFireModel wrapped by a UserOptionsFireViewModel, and the contract I want to hold is that setting McpReadOnly through the view model changes nothing in UserOptions until the model's Save runs. Otherwise a cancelled dialog would still change the user's settings. UserOptions is static, so the test has to set McpReadOnly to false first and set it back afterwards. That keeps other tests from seeing the leftover value.

For the project iterator, ProjectIteratorViewModel finds its jobs by reflecting over the add-in assembly for concrete IProjectIteratorExecutable types that have a parameterless constructor. Today it calls Assembly.GetTypes directly. If any type in the assembly refers to something that cannot be loaded, GetTypes throws ReflectionTypeLoadException and the whole job list is lost, probably even in the test host. I plan to catch that exception and keep the types that did load. That is better than narrowing the search to a fixed list, because new jobs would still be found without extra wiring. The test checks that FamilyLibraryCopier is still offered.

The iterator test needs its own jobs. One job adds an element inside a transaction, so every document it runs on without throwing is modified. It declines files ending in skip.rvt through CanExecute, and it throws for a document titled "broken". A subclass adds IProjectIteratorDiscardChanges to act as a dry run. The test folder holds a.rvt, broken.rvt, skip.rvt and notes.txt. The expected log is exactly "Saved:" for a.rvt, "Failed:" for broken.rvt with the exception message appended, then "Done.". That pins down four things: the loop goes on after a failure, declined files are left out of the log, non-.rvt files are ignored, and the order follows the file names. This relies on the test Document taking its title from the file name without the extension, which still needs a look.

For the dry run, the first log line should start with "Not saved: ", and the application should end up holding only the active document. That shows each opened project is closed again rather than left open. The temp folder is unique per run and is deleted in a finally block even when an assertion fails.